Some protocol classes like Mission and RankDescription describe themselves and their wire order in XML doc comments. Everywhere else the codebase uses plain line comments. Make these comments match the project's plain comment style without changing what they say or how the classes behave.

Right now Mission has a /// <summary> block over the class and another over Read. They explain the mission book entry and the wire order: server id, mission card GUID, sector card GUID (0 when unbound), state, counters. RankDescription has the same pattern. The wording is useful, but the XML wrapper stands out against the ordinary // comments in the rest of the code. I'm keeping the text word for word and only changing the comment syntax. Adding summary blocks everywhere would be a much bigger change than this needs.

No code is affected, so reading order and field assignments stay exactly as they are. The only loss is that these notes no longer show up as IntelliSense tooltips, which I accept for consistency. Other files with the same pattern probably need the same treatment, so I'll search for remaining /// summaries. Nothing new needs a test. The existing protocol read tests should still pass unchanged.